Tests that need a running game, such as the wave logger and community results tests, each build their own fake start. They hand-wire singletons and skip the real boot. We want a shared way to launch as the game really starts on a saved game, so these tests exercise the real flow.

Today the test base class offers StartGame and Frames, and tests piece the rest together by hand. Some add fake LevelManager or SequenceWave objects, some create GameStatistic before a frame, and some load "Menu" themselves. That skips what the real start does: the first scene, the loader and the GameMasterController's handlers, and the move into the menu. So the tests can pass while the real boot path is broken.

I'll add one protected static helper to the base class. It saves "TimeFirstOpenGame" so this is a returning launch, registers the scenes, builds the first scene and the boot, then steps frames until the active scene is GameDataInfo.SCENE_NAME_MENU. The loop stops at 600 frames so a stuck boot can't hang the run; the caller's assertions then fail instead. The wave logger and community results tests will call it in place of their hand setup. The wave logger test should check real wave names, per-wave HP loss and a death count only on the last wave, with no exceptions logged by the host.